When the form is enlarged past 745 × 1210, the controls are meant to grow in proportion to the window. Today the layout drifts instead: every resize records the current sizes of the form and its controls as the new starting point, so scaling is measured from wherever the last resize left things. Sizes either compound or hardly change, and returning the window to its earlier size does not bring the layout back. Scaling should always start from the sizes the form and its controls had when first laid out, so a given window size always produces the same layout.

In form1_Resize, once the form is above the 745 × 1210 threshold, the handler clears dataGridView3, resets num1, num2 and level, and then writes "Height|Width" into this.Tag and each tab page's Tag, and "Top|Left|Height|Width" into the Tag of every control on the form and on tabPage1 through tabPage4. The comment says the scaling code that follows reads these values by index. Because the Tags are written unconditionally on every resize, the baseline is always the current geometry, never the original. Each resize builds on the previous result rather than on the designed layout.

The fix I want is to record a baseline only once. form1_Load probably already records the form and control sizes, though I still need to check exactly what it stores and in which format. Here I only write a Tag when it is still null, for the form itself and for the controls in each collection. That keeps whatever was recorded first and still covers the case where the load handler did not record it. I prefer this to adding a separate flag or dictionary for the original sizes. The Tag format and the index-based parsing stay as they are, so the scaling code does not change. The tab page Tags are still rewritten on each resize, as they are today. How the scaling uses them needs a look, but I am not changing that here.

The catch with the null check is that any control whose Tag is already set for some other purpose is no longer overwritten. A non-layout value would then reach the index-based parsing and probably fail. Before, such a value was silently clobbered. I'll rely on Tag being used for layout only on these controls, note that in the comment, and still search the project for other Tag assignments to confirm it. A control added at runtime after load gets its baseline from its geometry at the first large resize, which is acceptable. The doc comment on the handler also needs to say that controls are scaled from the sizes in their Tags.

A test should resize the form past the threshold twice and check that each control's Tag is the same after both resizes. It should check that control sizes follow the ratio to the original form size, with no compounding. It should also check that resizing back to a previous size gives the same control bounds as before. One case should cover a control whose Tag was already set before the first resize, to confirm it is left untouched.